When a ticket window opens, it shows nothing about the ticket. The ticket number, the summary text and the edit grid stay empty until the user edits and saves. Callers have no way to hand the window a ticket and have it display that ticket at once. I want the window to open already showing the ticket's number, its summary, and the grid filled with its current values. Editing should only be offered for tickets that came from the Core. Right now operators see a blank ticket and cannot check what they are about to print or change.

Today FrmTicket exposes a public mVelvalinLabel field and nothing else to set it up. A caller assigns the label, but lblTicketNum, lblText and dgvTicketEdit are never filled from it when the form opens. The only place lblText gets built is the branch that runs after a save. That branch switches back to XtraTabPage1, shows Button1, resets btnEdit's caption to "Edit", and concatenates the long "ItemCode: … Date: …" string. So the form can only show a summary after the user has already gone through an edit.

I'll give FrmTicket a constructor that takes the label and a canEdit flag. It calls InitializeComponent, stores the label, and sets lblTicketNum to "Ticket Number: " plus LabelNum. I don't want to copy the summary concatenation into the constructor, because the two copies would drift apart, so I'll move it into a private SummaryText function. Both the constructor and the post-save branch will call it. That keeps the odd captions the comment mentions, such as "Length" for Lengths and "CntBy" for CountedBy, identical on first show and after a save.

The grid gets one row per field as a caption/value pair: Item Code, Product Size, LF, BF, PC, Lengths, Type, Vendor, Work Center, Counted By, Date. The save loop probably reads rows back by position, so the order has to match it exactly. I still need to check that loop before relying on this order. Any property can be Nothing for a ticket from the Core, so each value cell falls back to an empty string. btnEdit.Visible follows canEdit, so a ticket not fetched from the Core can be viewed but not edited. Every place that currently creates FrmTicket and sets mVelvalinLabel by hand will need to move to the new constructor. The designer's parameterless constructor should probably stay for the designer.

A test should build the form from a known label and check three things. The summary must equal what the post-save path produces for that label. The grid must hold eleven rows in the order above, with Nothing values shown as empty. btnEdit must be visible only when canEdit is True. A round trip of editing and saving without changes should leave the label's values unchanged, which confirms the row order matches the save loop.